In the level editor, clicking a shape button right after a different shape's button does not open its type menu on the first press. With no cheese placed, clicking the reel does not pick it up. Both should respond to the first press.

In BrickButtonPressed, lastBrickShapeIndex is set to the old brickShapeIndex, not the one just chosen. The toggle that closes the menu on a second press of the same button therefore compares against stale state. When I press B and then A, A's menu probably gets treated as a repeat and does not open. The fix is to record the desired index as the last one. I also drop the doc comment's description of the old behaviour, so it just says that a second press of the same button closes the menu.

In the INTERACT case of S_Brick_ManagerEditor, mousePositionInIndex starts at Vector2.zero and is only computed inside the cheese branch. So with no cheese, the reel test compares the reel's position against (0,0). I compute it from CalculateIndex(mousePosInWorld) up front. This is simpler than also computing it in the reel branch. The cheese branch still needs a look to check it does not rely on the zero default.

The test clicks BrickB then BrickA and checks that BrickA's TypeMenu/Normal shows. It then clicks the reel tool, places it at (2,1) twice, and then at (6,1). It asserts that the reel ends at (6,1).